The substance tests reach into the main form more than they should. Placing a pipeline calls a private click handler by name rather than clicking the diagram. They also assume the new pipeline is the only one in the document, and they assert on the return value of opening a project. On top of that, they keep their own copy of a reflection helper that other tests also need. The tests should place units the way a user does, find the pipeline they just made even when others exist, rely only on the visible outcome of opening a project, and use the shared test helpers. The class summary should also describe what the tests now cover.

Right now the pipeline test clicks Tsb_Leiding and then invokes goProteusDiagramView_BackgroundSingleClicked through reflection with a hand-built GoInputEventArgs. That ties the test to a private handler's name and signature and skips whatever the view does with a real click. It then takes the only LeidingNode in view.Document, so it breaks as soon as the document already holds a pipeline. The project-opening test casts the result of Call(main, "OpenProject", file) to bool and asserts it. The private Call helper here is just a reflection invoke on a non-public instance method.

I'll import TestUi statically so Call and the other shared helpers come from one place, and delete the local Call. For the diagram click I'll use TestUi.Click(view, point) to send the click through the view. I'm writing it fully qualified because a Click(main, "Tsb_Leiding") form is already in use here, and the qualifier keeps clear which one I mean. To pick out the new pipe, I'll record the LeidingNodes before clicking and take the single one in Except(before) afterwards. Single still fails loudly if the click creates zero pipelines or more than one, which is the check I want.

In the OpenProject test I'll keep the Call but drop the bool assertion. The dialog text mentioning "Nulstof" and the converted LC50Vis value already show that the project loaded and the substance check ran. The return value probably isn't something the test should depend on, and I should check what OpenProject returns now. I also need to confirm that TestUi exposes a Call with the same shape as the old helper, since the other calls here, such as Dgv_CompontsList_CellClick, still go through it. Finally, I'll reword the class summary to cover the recipe editors and the substance checks on opening a project.